When the meter is reset, the settings panel does not refresh its controls. Reset values such as the spin editor's reset value of 100 stay stale until some other property change rebuilds the view. A reset should leave the panel showing the meter's current state, like other structural changes do.

The control keeps m_regex1, a compiled, case-insensitive regex. Any property-change name that matches CDF, STATMODE, STATISTICAL, TERM, TRACECOUNT or CURSOR triggers a full SetupControls; other names don't. Reset isn't among those words, so after meter.Reset() the panel keeps whatever it showed before. The notification raised by a reset probably carries a name containing "RESET", though I should confirm the exact property name the meter raises.

The simplest fix is to add RESET to the alternation, matching how the regex is already meant to be extended. A reset can touch many fields at once, so a full SetupControls is the right response rather than patching individual controls. Because the regex matches substrings, any other property name containing "reset" will now also force a full setup. That is acceptable but worth checking. The test should call Reset, pump, and assert that radSpinEditor3 shows 100.